The player can only build the tournament, singleplayer, versus and tower flavours, so there is no way to open the project's animation test scene, which deals the cards onto the foundation piles and offers a button per four-kings animation. Add an "animationtest" flavour that loads that scene and runs its first frame. This lets the animations be checked in the player on their own.

Scene.Build starts the GameServer and checks the flavour against Flavours. It points MHModuleBundle.currentBundleResourcesPath at "Bundles/<flavour>/MHModuleBundle", then builds the roots, a debug menu and the debug tools for that flavour before calling Engine.Step. None of that suits the animation test. It lives in the Unity project as a plain scene, Resources/Scenes/animationtest, driven by AnimationTestSceneTesterScript. It probably needs no game server, no per-flavour bundle and no debug tools. Pushing it through the normal path would start a server for no reason and point the bundle path at a folder that probably does not exist.

So I add "animationtest" to Flavours, which keeps the flavour list and the error text in step. At the very top of Build, before GameServer.Start, I return early into a small AnimationTest method. That method calls SceneManager.LoadScene("animationtest") and then Engine.Step so the first frame runs, the same as the other flavours. I still need to check that the scene is registered under that exact name so LoadScene can find it. A test should pin down that building "animationtest" loads the scene without starting the server. It should also check that an unknown flavour still throws and that the message now lists animationtest.